The new-ticket web service, and some neighbouring services, carry several local variables that are assigned and never read. Examples are a copy of the conversation text, a generated GUID filename, and an attachment's extension and byte count. The result of the auto-reply conversation insert is also stored but never used. These locals produce compiler warnings and make the ticket-creation flow harder to follow, since a reader can't tell what actually matters. I want them gone, with ticket creation, XML saving, attachment handling and the auto-reply record all behaving exactly as they do today.

In the new-ticket method, `replacedcontent` is set to `objform.conversation` and then used only as the first argument to `SaveXmlFile`. Nothing rewrites it, so it is only another name for the conversation text. `xml_filename` takes the result of `FunctionClassObj.GenerateGuid("")`, but the XML save and the later insert use `xml_display_name` and `xml_filename1` instead, so that GUID is never read. In the attachment loop, `fileext` and `nobytes` are computed for each posted file and then ignored; the save folder uses only the ticket-id prefix and the conversation id. In the auto-reply branch, the string returned by the `conversation_master` insert goes into `conversation_id1`, and nothing reads it.

This is not a behaviour bug. It is noise that raises unused-variable warnings and misleads readers. Someone seeing `xml_filename` right next to `xml_display_name` could reasonably think the GUID feeds into the saved file name. Someone seeing `conversation_id1` could think the new auto-reply conversation id is passed along somewhere.

For `replacedcontent`, I'll pass `objform.conversation` straight into `SaveXmlFile`. Strings are immutable, and the only call between the assignment and the use that is given the conversation is `ReplaceTemplateContent`. That call receives the conversation by value and returns a new subject, so the value reaching `SaveXmlFile` is unchanged. The name hints that a content-replacement step was planned. I won't add one, because the goal is zero change in what gets saved.

The auto-reply insert has to stay. It writes the `conversation_master` row and runs the ticket-log procedure, so I'll keep the `ExecuteScalarString` call as a plain statement and drop only the assignment. The other removals need their side effects checked. `Path.GetExtension` and `ContentLength` are pure reads, so they can go. `GenerateGuid` probably just builds and returns a string, but I still need to look at it. If it writes a file or touches the database, removing the call would change behaviour, and I'd keep the call and drop only the variable.

The same cleanup applies elsewhere. The search-ticket service has three attachment loops that compute an unused file extension and size. It also has a `data` alias for `MainObject` that is used only to set `code`, so I'll set `code` on `MainObject` directly. The device API has a `UserId` that is assigned and never read, unused `DataLayer` instances in a few methods, and two `SqlParameter` objects in `SearchTicket` that are built but never passed. That query is assembled as a string using `response.Item3` directly, so the parameter objects have no effect. I won't restructure any of these queries; this pass only removes dead locals. The leftover doubled semicolon after the `SaveXmlFile` calls is harmless, and I'll leave it.

Checking this is mostly about proving nothing changed. After creating a ticket with attachments and auto-reply enabled, the saved XML should contain the same conversation text as before. The ticket id update should still run when the subject comes back empty. Attachments should still land under the ticket-prefix and conversation-id folder. An auto-reply `conversation_master` row and a ticket-log entry should still be written. The response should still be `101-` followed by the ticket id. The build should also stop warning about the removed names.